In the citizen daily-schedule code, the per-day random value that decides whether a citizen goes out is stored in a variable called `mood`. That name suggests an emotional state, but the value is only a deterministic daily roll. Readers may confuse it with real mood or happiness data. The variable should get a name that says what it is. Nightlife and leisure behaviour must stay exactly as it is now.

Right now the schedule method computes `Mathf.Repeat((c.Id * 0.6180339f) + today * 0.3819661f, 1f)`. That is a value in [0,1) that is fixed for a given citizen and day. The comment above it already says each citizen decides once a day whether to go out. The value is then used in two places. The nightlife branch requires it below 0.35, together with the age, weekday and late-hour checks. The leisure branch requires it below 0.4 in the 16 to 21 window. Calling it `mood` misleads a reader into thinking it comes from some wellbeing stat, when it is just a daily outing roll. So I'll rename it to `outingRoll`.

This is a pure rename. The expression, both thresholds and the branch order stay the same. Because the value depends only on `c.Id` and `today`, a citizen who qualifies for both branches behaves the same as before. I considered also changing the comment or pulling the thresholds out into named constants. I'm leaving that for now to keep the change limited to the name. The comment already matches the new name.

The same kind of rename is happening in other files, such as `deputies` becoming `policeStations`. Nothing else should refer to this local, so the only follow-up is checking that it compiles. A test could fix a citizen id and a day and assert that the resulting activity at a given hour matches what it was before the rename. That should cover both the nightlife and leisure thresholds.